When a row's values are filled, column ii always takes measurements[ii] and waves[ii], matched by position. If a row is missing a run, or its waves come in a different order from the column headers, values end up under the wrong run columns. Each run column should get the measurement from the wave whose run suffix matches that column's header. A gap in the middle should show as an empty cell, not shift later values left.

The loop currently runs from item.Values.Count up to the smallest of suffixes.Count, measurements.Count and waves.Count. It calls item.AddValue(measurements[ii], waves[ii], suffixes[ii]), which assumes the i-th wave belongs to the i-th suffix column. For a row that lacks one run, every later value slides one column to the left. The fix is to look up, for each column, the wave index whose GetRunSuffix equals suffixes[ii].Header, and use that index for both measurements and waves. I loop to suffixes.Count, since matching replaces the positional limit. Existing values are still kept, because filling still starts from item.Values.Count.

If waves[0] has no run suffix at all, there is nothing to match on, so I fall back to the old positional index. That fallback reads waves[0], so it assumes waves is not empty. I still need to check that callers never reach here with an empty list. When a column has no matching wave but some later column does, I add an empty ValueInfo with DoubleValue NaN, Value MiscUtils.NoValue and the column's Info, so later values stay aligned. Otherwise the loop stops. It also stops if the index is out of range for measurements or waves. Tests should cover out-of-order runs, a missing middle run, a missing trailing run, and waves without suffixes.